Several of our Unity scripts, including the level selection screen, are cluttered with redundant indirections: asking a GameObject for its own gameObject, fetching a component from itself just to reach its own fields, casting values that already convert implicitly, and building a string by prefixing an empty string to something that is already a string. This noise makes the scripts harder to read and review and hides what they actually do. I want these redundancies cleaned out of the level selection script and the related controllers, with every screen, sound and level load behaving exactly as it does now.

In the level selection script, the unlock check reads PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) and, for each threshold from 2 to 10, calls level2.gameObject.SetActive(false) and so on. The fields level2 through level10 are probably GameObjects already, so .gameObject just returns the same object. The tap handler passes (Vector2) Input.mousePosition to clickcontrol. Unity's Vector3 converts implicitly to Vector2, so the cast adds nothing. playButtonSound goes through soundManager.GetComponent<AudioSource>().audio. That resolves to the AudioSource on the sound manager, which soundManager.audio already returns. The load coroutine sets Loading.levelName to "" + selectedlevel, so selectedlevel is probably already a string.

My plan is to drop each redundant step in place and keep the existing structure: the nine separate threshold checks, the order of calls in the tap handler, and the one-second wait before Application.LoadLevel("Loading"). Folding the thresholds into a loop or array would be a larger change than I want here. I'd rather the edit be easy to confirm as equivalent line by line. StoreUIController.playButtonSound has the identical sound call, so I give it the same treatment. I do the same in the other controllers: EnemyHutControler gets its own component from itself just to reach its own fields, and Aivehicledestroy looks itself up before setting enabled. Several places also do .gameObject or .gameObject.guiTexture round-trips back to the object they started from, and one casts a Resources.Load result twice.

There is one real edge case. "" + selectedlevel turns a null into an empty string, and the plain assignment does not. I need to look at whether selectedlevel can still be null when the coroutine runs, for example if no level was picked, and how Loading handles a null levelName. The rest depends on types I'm inferring, so the compiler will tell me straight away if any field is a Component rather than a GameObject, or if selectedlevel is not a string.

For testing, I want to check that with LevelsUnlocked at various values the same level objects end up inactive, that button taps in the level selection and store screens still play the sound, that a GUI tap still reaches clickcontrol before the raycast, and that the Loading scene receives the same level name as before.